When a configuration diff is checked with the full include scope, a change to a selection property of an option goes unnoticed. For example, changing the Width of the selected ARMS option reports FIXED as unchanged. Full scope should catch every kind of change, including this one.

IncludeScope is a flags enum, and Full is meant to be the union of every change kind. Today Full combines Object, Category, Option, CatSelection, Property and ChildConfig. It leaves out OptSelection (1 << 4). So when IsChanged(IncludeScope.Full) tests an option whose only difference lies in its selection data, the check probably masks that bit out and returns false. CatSelection is present, so leaving out the option counterpart looks like an oversight rather than a choice. The fix is to add OptSelection to Full. I won't special-case option nodes in the diff code, because the enum is the single source of what "full" means, and callers that pass Full expect everything. Callers that pass narrower scopes are unaffected. I should still look for any code that relies on Full excluding option selections.

The test reads the saved configuration twice and sets the first ARMS entry's Width to "70" on one copy. It then asserts that diff["ARMS"]["FIXED"].IsChanged(IncludeScope.Full) is true. That pins down the exact case that was silently missed.